When an SPC data buffer comes back completely full, the conversion to actual scaled values does not treat all of its points as valid, because it relies on an end marker that a full buffer does not have. A full buffer should show every one of its points.

Right now ConvertToActual takes lastIndex straight from spcData.IndexOfEndMarker and converts points up to that index. A partially filled buffer ends with a marker, so that works. A full buffer has no marker, so the index it reports is probably meaningless, maybe a sentinel, and the loop ends up converting the wrong number of points. I plan to branch on IsPartiallyFull. When it is true I keep the end-marker index. When it is false I use SpcDataPts.Length. The old comment says lastIndex must not exceed 100 or the write into scaledData throws. I need to check that scaledData really is the same length as SpcDataPts, and then drop that comment.

The view model that reads ProcessValuesM1/M2 uses the same end-marker logic and needs the same fix. Its log also reports lastIndex + 1, which is one too many, so I will log lastIndex directly. Tests should cover three cases: a full buffer converts every point, a partial buffer stops at its marker, and a buffer with the marker at index 0 yields nothing but noData.